In the Exchange export step, mailbox checks go wrong when the grid is sorted, or when several mailboxes are typed quickly so that their checks overlap. A result can land on the wrong row, one check can overwrite the account another is looking up, and a mailbox can end up paired with another user's NSF file. Separately, an account whose name contains parentheses cannot be checked or exported on Exchange 2003. Each file must be checked and exported into its own mailbox however the grid is sorted, and such account names must work.

Today the mailbox control fills MailboxGridView from m_objSelNSFDataTable. Each grid row carries only the NSF name and an empty mailbox cell, with no link back to its data row. When a mailbox is typed, a BackgroundWorker starts with the SMTP address and MailboxGridView.CurrentCell.RowIndex. When it finishes, it writes Resources.Complete or Resources.cancel1 into Rows[rowIndex]. If the user sorts the grid while the check runs, that index points at a different file, so the tick or cross lands on the wrong row and m_objAuthorisedMailbox is keyed from the wrong NsfFile.

The second cause is in ValidateExchUser. It sets SamAccountName on the shared m_objExchUsrCredentials and passes that same object by ref to SearchUser. Every row's worker uses this one object. With three checks running at once, one worker can overwrite the account another is about to search, and the last lookup stays on the connection afterwards.

My fix has three parts. I tag each grid row with its DataRow when the grid is filled. I pass the DataGridViewRow itself through the worker arguments and result, rather than an index. In ValidateExchUser I build a fresh ExchangeUserCredentials that copies only UserAdmin and ExchangeActDirIP, and the lookup fills that copy. I could re-find the row by its NSF name when the worker completes. But names need not be unique, and the row object already survives sorting. I could also lock around the shared credentials, but that would run the checks one after another for no gain. Taking the mailboxes still needs a look: if it pairs grid rows with data rows by position, it should read the Tag instead. The Office 365 grid has the same pairing risk, so it gets its own sorted-grid test, and its Type helper gains a row parameter.

The parentheses problem is separate. An account such as alias(old) fails the check on Exchange 2003. Probably the name goes into an LDAP filter without being escaped, and the export may rely on the same lookup. Where exactly it breaks still needs a look in SearchUser and the 2003 path.

The first test pins the concurrent case. It builds three files (Mary, Nobody, John) and sorts the grid descending. It types a mailbox into each row in turn so the checks overlap, then sorts ascending before they finish, and waits until every Authentication cell holds Complete or cancel1. It then expects John and Mary ticked and Nobody crossed, in ascending order. It expects SamAccountName on the shared credentials to still be null, which shows no check wrote into them. It expects TakeMailboxes to return false, since one mailbox did not check out. Finally it expects the data table's UserId column to read mmajor, nobody, jdoe in the table's own order, so each file got the mailbox typed against it.

The second test creates a directory user whose account name has parentheses and gives it an Exchange 2003 mailbox on EXCH02. It adds the account to the accounts store and connects through the wizard with Exchange_Server_2003 selected. It then expects the row to check Complete, the export to report MIGRATION_COMPLETED_SUCCESSFULLY, and the sample message to appear under that mailbox.